Managed code in the Mac_CoreCommon binding has no access to the address and broadcaster constants that the native library exposes. These are the broadcast and PC addresses, the maximum data length, the two "there is another one" opcodes (current and old) and the receiver wait timeout. Callers either hard-code these values or cannot reach them. They should be readable as static properties, so managed code stays in step with whatever the native classes define, and announcements in both the current and the old opcode form can be recognised.

At present the binding definitions in this namespace stop after the interface that declares DISPLAY_SEND_FREEZE. Nothing describes the native address or broadcaster classes, so the generator produces no managed type for them. I will add two interfaces based on NSObject, AddressesDef and BroadcasterDef. Each property is static and read-only and carries an Export attribute naming the native selector. The generator then emits a class whose getters send that selector to the class handle, the same pattern used for the existing definitions and for SWCompVersion.

The types have to match the native return widths exactly, because the generated getter picks a typed msgSend variant from the managed type. Both addresses and MAXDATALEN are uint. The two opcodes are byte, since a single-byte opcode read through a wider call would return garbage in the upper bits. TIMEOUT_WAIT_RECEIVER is a signed int. I will not assume any unit for the timeout; it is whatever the native class defines. The addresses are exported as BROADCAST_ADDR and PC_ADDR but surface as BROADCAST_ADDRESS and PC_ADDRESS. I will note that renaming either side breaks the selector lookup. ArgumentSemantic.UnsafeUnretained follows the existing style. It only describes property semantics, and these are plain integers, not objects.

The generated AddressesDef and BroadcasterDef classes come out of these definitions. The Messaging helpers they call, UInt32, byte and int msgSend, probably already exist or need to be generated alongside them; that still needs a look. A test should read every property against a native library that has been loaded. It should check each value against the native definition, and confirm that both opcodes come back as distinct byte values.